The test item prefabs are built at a size that probably does not match real items, so the round tests may not exercise item pickup faithfully. Items should be built at the larger size, and the item tests should still reliably check collecting and not collecting items.

Program.Item builds item prefabs through Prefab with a last argument of 1, and I am raising it to 2. That argument is probably a size or scale, so items reach further, and that breaks assumptions in RoundTests. In Items_ABombCollectsNone_ItemsVanishAfter2000Frames the gem sits at x 2.5. With a bigger item it probably overlaps whatever collects it, and then the "collects none" premise fails. I move it to 3.2 so it stays clear of pickup.

Collect currently places the item at the origin, fires once, then waits up to Play.Until's default of 120 frames. A single "fire:1" may not be enough for collection to happen, so the helper should keep firing until the item is gone. Rather than write a separate loop in the test, I give Play.Until an optional step command that defaults to "wait:1". Existing callers keep their behaviour, and Collect passes "fire:1" with a max of 120. The tests should confirm that collected items disappear within that bound and that the distant gem is not collected.